The shared module still refers to the old main form type, but the main window is now `Frm_ExcelUtility`. Other code also expects a few shared state values that the module does not declare yet, so the project does not build cleanly. Separately, every place that finds the system drive, for `TdsPath.txt`/`.ini`, logs and the MySQL settings folder, assumes the system directory always yields a usable root. It should keep giving the same drive on normal Windows machines, and it should not fail or return nothing when the system directory is empty or has no trailing separator.

Several helpers in this module find the system drive with `Left(Path.GetPathRoot(Environment.SystemDirectory), 3)` and then append `TdsPath.txt` or `TdsPath.ini`. The helper that returns the settings path, the two log-path helpers and the fallback "Program Files\Brasatia Galretec Pvt. Ltd\web E-TDS GoldQuarterly\Settings" path all use this pattern. The registration and MySQL settings modules use the same expression with a length of 2. On a normal Windows box, `GetPathRoot` of "C:\Windows\system32" gives "C:\", so this works. It depends on `Environment.SystemDirectory` being a full rooted path. If the value is empty, which is probably the case on runtimes without a Windows system folder, `GetPathRoot` returns nothing or throws. If the value is a bare "C:", the root comes back without the separator, and the length-3 cut then yields "C:" instead of "C:\".

I want one fix that works in every copy: append `IO.Path.DirectorySeparatorChar` to `SystemDirectory` before taking the root. For a normal Windows path the root stays "C:\", so existing installs find the same files. For a bare drive the root gains its separator. For an empty value the input becomes a lone separator, which gives a non-empty root instead of a null. I could write a shared helper for the system drive, but the expression is repeated with different lengths (3 here, 2 in the registration code). Applying the same small change in each spot keeps the current truncation behaviour exactly and avoids a wider refactor right now. The 2-character sites and the commented examples ("C:\" becomes "C:") still hold.

In this module I also qualify `Left` as `Strings.Left`, which makes it explicit that this is the string function. The call is then read the same way as in the form code, where a bare `Left` would probably bind to something else. For the same reason, `Net.WebClient` becomes `System.Net.WebClient`, so a project-level name cannot shadow the namespace. The check on the config file drops `.ToUpper`. On Windows it makes no difference, but on a case-sensitive file system "TDSPATH.TXT" would never match "TdsPath.txt". The reader already opens the untrimmed, un-uppercased name, so the check and the open now agree. The hard-coded backslash fallback folder stays as it is; it is a Windows install path.

The rest is bookkeeping. `obj_FrmMain` has to be typed as `Frm_ExcelUtility` to match the current main form. I need to declare the shared globals the other code now reads: a skip flag, a web-login flag, a dataset of state codes and a financial-year-to integer. Their call sites still need a look to make sure the defaults (False, Nothing, 0) are acceptable before anything assigns them. The registration module also gains a 2011–2012 permit flag and an HTTP client field alongside this, and those belong with the same change.

A test should pin down a few cases. With a standard Windows system directory, the derived root is "C:\" at length 3 and "C:" at length 2, exactly as before. With an empty or driveless system directory, the lookup produces a non-null prefix and does not throw. With a bare "C:", the length-3 root includes the separator. The config lookup should still find an existing mixed-case `TdsPath.txt` and prefer it over the `.ini`.